The quick-spell list that opens on a right press on the game frame has no test. It should be covered end to end: after a rest memorises the book's spell and the spell is cast from the spell screen, the list should show that spell's icon in its first slot. Without a rest nothing is cast, and the empty list should give way to the spell screen.

The screens tests already drive the game through Play with word and click steps and inspect the output and saved images. The quick-spell list is a modal, though, so the final frame never shows it. The way to check its contents is to save the modal's window as it waits and read the first slot's pixel from that image. The test game needs a wizard with the spell in its book and no casts memorised, a bed whose rest memorises it, the list's window with its first slot, and the spell's icon in a known colour. In a hidden session, the quick spells close only on a control or a close request, so the hidden-answer loop must escalate from Enter to Escape to a close request instead of blocking.

I parameterise on whether the party rests. The script presses 'c' to open the spell screen, clicks its row, presses Escape, then right-clicks the frame. With a rest, the output should report "modal wait: windows [14002@0,0]", and the pixel at QuickSlotX + 8, QuickSlotY + 8 of quick-modal.png should match the indexed colour of SpellIconColour. Without a rest, the output should not report that wait, and quick-modal.png should either not exist or not show that colour at that pixel.